The binding tests check that each bound Java class maps to its expected Java name through ToString(). The logging helper class L in the utils log package has no such check, so a broken or misnamed binding for it could go unnoticed. Add that check.

In this test in the SeltaVo.Tests namespace, each bound type is built with its default constructor, and the test asserts that ToString() starts with the fully qualified Java class name followed by "@". Pref, Keyboard and Validator are already covered this way. SeltaVo.Utils.Log.L is part of the binding surface, but nothing instantiates it here. So if its constructor or its mapping to com.seltavo.utils.log.L broke, this test would still pass.

The simplest fix is one more assertion in the same style: construct L and check that its string starts with "com.seltavo.utils.log.L@". I'll put it with the other class checks, before the Listener part, so the Listener assertions stay separate. This assumes L has a public parameterless constructor in the binding, and I still need to confirm that. If it is really a static utility class, I'd need a different check. No other code needs to change. What the test pins down is that the managed type wraps the correct Java class.